When patients are loaded by patient ID, the objects returned have no database key set, so anything that later needs that patient's row, such as linking images to it, has nothing to go on. Separately, saving a patient writes the wrong field into the notes column: what the forms enter as the diagnosis is never stored there. Loaded patients should carry their key, and inserts should store the diagnosis the user typed.

The lookup by patient ID selects name, ID, gender, birth date, phone, address, notes and archive date, and copies each column by position into a PATIENT. The key column pk_pt is never selected, so pk_pt on every returned object stays at its default of zero. Anything keyed on it, such as the pk_pt field of IMAGE, would point at no real row. I'll add patient.pk_pt as the ninth selected column and read it at index 8. I'll convert it with Convert.ToInt32, since the field is an int. Putting it at the end keeps indexes 0 through 7 where they are. The Manager class hands out keys as long, so very large keys are a point to watch. A null key would convert through ToString to an empty string and throw, but a primary key column should never hold null.

In the insert, the eighth parameter is filled from pt_Note. PATIENT's own comment says pt_Note is what is read from pt_Notes, while pt_Diagnosis is what the forms write there. That means a new patient's typed diagnosis is thrown away and an empty or stale note is saved instead. Filling that slot from pt_Diagnosis fixes it without touching the SQL text. The read side stays on pt_Note by design. Callers that set pt_Note before inserting probably need a look. A test should insert a patient with a known diagnosis, load it back by ID, and check that pt_Note equals that diagnosis and that pk_pt is the real, nonzero key.